In the Isokorb KST distance rules, two things make the code hard to trust. First, the local value that holds half of the Q height left over after the flange is called "FlangeMaximum". It is not a maximum, and a thick flange can even make it negative, so readers misread it. Second, the two-column case returns a hard-coded 180 instead of using the shared minimum A1 distance from the distance rules. The literal can silently drift from that rule if the minimum ever changes. Results must stay the same.

The method that picks a value by `anschlussTyp` first computes `(KstModulParameter.Modulmaße.KstQHöhe - tFlange) / 2` into a local called `FlangeMaximum`. The comment above it already says what it is: half of the Q height that is left after the flange, possibly negative for a thick flange. The name says the opposite. Every "Q"-bearing case, from "Z|ZQ|Q" through "Q|QQ-|Q", copies that value into `result` and then rounds it up to steps of 5 with `Math.Ceiling(result * 0.1 * 2) / 2 * 10`. I am renaming the local to `halbeQHöheOhneFlansch` so it matches the comment and the German naming used nearby, such as `KstQHöhe` and `Modulmaße`. I am keeping the comment and leaving the computation and every case's rounding untouched. It is a pure rename inside one method, so no other code is affected.

I am tempted to collapse the eleven identical case bodies into stacked case labels, since they are now byte-for-byte the same. I am not doing that here. It would widen the change beyond naming and hide the per-connection-type layout that someone may want to diverge later. The rename is easy to review on its own.

The second spot is the small method that returns 180 when `anzSpalte == 2` and 0 otherwise. The 180 is a magic number for what is clearly the minimum A1 spacing, and `AbstaendRegelnModule.A1Min` already expresses that rule. Using it ties this method to a single source of truth. I still need to check that `A1Min` is 180 today, and that it has a compatible numeric type for this return. If the value differs, this is no longer a pure refactor, and whoever depends on the two-column result has to know that. The single-column and other cases keep returning 0.

For tests, I would fix the two-column result to equal `AbstaendRegelnModule.A1Min`, and any other column count to 0. For the rounding cases, one representative connection type should cover a positive fractional value rounding up to the next multiple of 5, an exact multiple staying put, and the negative thick-flange case. There, `Math.Ceiling` rounds toward zero, for example a half-height of -7 giving -5. Those expectations should be identical before and after the rename, which is the point of the test.